When a user types the numeric form of a movement's IDE into the sequence field, the lookup often fails with an error instead of finding the movement. This happens for many valid codes, such as IDEs whose high bytes are zero, and for numbers too large to be an IDE. Valid codes should resolve to their movement, and out-of-range numbers should not crash the screen.

Today, when `txtSeq` parses as a `BigInteger`, the code re-parses `EditValue.ToString()` and passes `ToByteArray()` straight to `new Guid(...)`. That constructor needs exactly 16 bytes, but `ToByteArray` returns the minimal little-endian two's-complement form. Any IDE whose top bytes are zero (or 0xFF for negative values) yields a shorter array and throws. A number needing more than 16 bytes throws as well. The numeric code is the IDE's 16 bytes read as a signed number, so the fix is to rebuild those 16 bytes.

I am adding a guard that `result.ToByteArray().Length <= 16`, so oversized numbers skip this branch and probably end up like other unrecognised input. For the rest, I fill a 16-byte buffer with 0xFF when `result.Sign < 0` and with 0 otherwise. Then I copy the short array in at index 0, because the low bytes come first. This is sign extension, which reverses the trimming that `ToByteArray` does. I reuse the already parsed `result` instead of parsing twice, and I need `System.Linq` for `Enumerable.Repeat`.

Tests should cover several round trips from Guid to number to Guid: an IDE whose last byte has its high bit set (a negative number), one ending in zero bytes, and one ending in 0xFF bytes. A number needing 17 bytes should be checked to confirm it no longer throws.